The helper that turns a transfer sub-state number into readable text is called GetCamStateStr, yet nothing about it is camera-specific. It names the generic download steps (sending start, data, END, waiting for a reply, refusal) and is used in the controller download-timeout messages. The misleading name confuses anyone reading the transfer code or the m_iState documentation. It should get a name that matches what it does, with no change in behaviour.

GetCamStateStr takes an int state and returns a string label for the sub-states described in its doc comment: 3 sends start, 4 sends data, 5 sends END, 7 waits for a reply, 8 means the device refused, and 0 is idle or finished. The m_iState comment points readers to it by name. It is called in two timeout branches, one inside the path commented about ChangeState(7) and one after WaitCount reaches 200. Both build "ERROR - Controller : Download Timeout, Aborted " plus the label for m_iStatePrev. The "Cam" prefix suggests camera-only handling, which is wrong for a routine serving the controller download. So I am renaming it to GetStateStr, which fits m_iState and ChangeState.

This is a pure rename. The method body, the message text and the m_iStatePrev argument all stay the same. I update the definition, both call sites and the m_iState doc comment so the cross-reference stays accurate. The method is private, so no outside caller can break. I will still search the whole project for any other GetCamStateStr reference in case another part of the class uses it. A build is the main check. A test, if one exists, should confirm the timeout message still ends with the same label for a stalled data frame, [DATA].